The Modbus master register edit screen opens empty. None of the command's fields appear: device, index, parameter, FC, data, slave and register address, delay, label, enable, or the STH01 test/retrieve/assign tools. So a command cannot be inspected or edited from the UI. The screen should show the selected command's current settings. Editing them should update the command. While the screen is open, the master's scheduler should not move on.

Two smaller problems also need fixing. A retrieved STH01 address should be shown where it can be reused, not only in a status sentence. Read-only parameters that the device reads with FC23 should show FC23, not the plain read code.

Right now the register edit constructor only calls InitializeComponent. The rest of the class already works against fields such as Device, DIdx, ParmIdx, FC, ParmData, Message and Label. It has handlers like SerialTransport_RcvEv and the FC logic that runs on parameter read/write direction. But nothing creates those controls or wires the handlers, so the screen comes up blank. The sibling screens (the monitor, the register list, device status) build their layouts in code through the Utils.UI helpers onto BaseGrid, and this screen should do the same so all of them stay consistent.

I'll build every control in the constructor with the same theme arrays the other screens use. Several are seeded from ModbusMaster.Cmd[CmdIdx]: device, ParmIdxIdx, FC, ParmData, ParmDelay, Enable, and the keypad with LabelPostFix. The device list covers every entry in ModbusMaster.devices from index 0, named through RegDeviceDef. Unlike the monitor filter, there is no "All" entry, because a command needs a concrete device. DIdx and ParmIdx start empty and are filled by RefreshParms. Then RefreshRegandData fills the slave and register address, Xmt/Rcv and the label.

Order matters. I attach the SelectionChanged, Click and keypad Changed handlers only after the controls are seeded and the two refreshes have run. Otherwise, setting SelectedIndex during setup would fire the handlers, which write back into Cmd[CmdIdx] and could clobber the stored command with transient values. The subscriptions to MasterXmitEv, MasterRcvdEv and serialTransport.RcvEv come last, and then I set ModbusMaster.SchIdxLock so the scheduler holds its position while the user tests or edits this command. I still need to check that closing the screen clears SchIdxLock and unsubscribes the three master/transport events. If it doesn't, the scheduler stays frozen and stale handlers keep touching a dead view.

For STH01 address retrieval, the receive handler currently writes only "Salve Address N" into Message. I'll also put buf[0] into a dedicated RetrievedRHSlaAddr text block next to the Retrieve button, so the value stays visible by the Assign button after Message changes. The existing Message text stays as it is.

The FC fix is in the read-only branch. It currently forces FC.SelectedIndex to 1 for every read-only parameter. IO, sensor and PV modules are read with FC23, so I'll check deviceParm.rFC for the parameter. When it returns FC23_WRITE_READ, the combo shows (int)FC_CmdDef.FC23_WRITE_READ; otherwise it keeps 1. This relies on the FC combo's items following the enum order from GetEnumList<FC_CmdDef>, which is probably true but worth confirming. The combo stays disabled in both cases, and the R/W and W branches are untouched.

A test should open the screen for a command and confirm the controls show the stored values and that Cmd[CmdIdx] doesn't change just from opening. It should check that SchIdxLock is true while open and false after closing. A read-only parameter whose rFC is FC23 should land on FC23, and other read-only parameters on index 1. A simulated RetrieveAddr reply should put the byte into both Message and the retrieved-address field.